Opening a full-size screenshot fails for bundled apps. Their screenshot links point at packaged Android assets, not at remote blobs, and the current code treats every link as a remote blob URL. These screenshots should open from the packaged asset, with the same local-path result as downloaded ones.

Right now DownloadScreenshot takes the FullsizeBlobLinkString at the given position, hashes it with GarteviaBlobProcessor.HashForGarteviaUrl, and asks LocalPathForBlobAsync for the local file. For a bundled app that link is a "file:///android_asset/..." path. Hashing it as if it were a remote blob URL probably gives nothing that can be fetched, so the screenshot never resolves. I want the asset case handled on its own and the remote path left exactly as it is.

I check the prefix with an ordinal StartsWith and take everything after the 22-character "file:///android_asset/" prefix as the asset name. I open it with PlatformUtils.GetAssetStream and store it through AppSupport.Shared.SaveAndHashBlob. LocalPathForBlob then gives the path, wrapped in Task.FromResult so callers still get a Task<string>. Storing the asset as a blob, rather than handing back an asset URI, keeps callers working with a real local file as before. I still need to confirm that SaveAndHashBlob and LocalPathForBlob agree on the hash format. A test should cover both cases: an asset link returns a local path whose file holds the asset's bytes, and a normal blob link takes the old route unchanged.